On the room chart, choosing "Check in from reservation" or quick-checking-in the reserved guest on a room that has no reservation today crashes with a null-reference error. It should instead tell the user plainly that there is no reservation to check in to this room today. Both menu items should behave the same, because clerks often pick them on the wrong room.

Both chart handlers look up a reservation row with GetDRParams. When nothing matches, that row is Nothing. The result is then passed to CheckInReserved through IIf(IsNothing(DR), Nothing, DR("myctrlno")). IIf is an ordinary function, so VB evaluates all of its arguments before the call. DR("myctrlno") therefore runs even when DR is Nothing, and it throws before CheckInReserved is reached. The null guard looks correct but does nothing. CheckInReserved probably already handles a Nothing control number by showing "There is no reservation to check in to this room today". I still need to confirm that this is the message it raises.

The smallest fix is to swap IIf for the If operator in both handlers. If only evaluates the branch it chooses, so the guard works, and the result is typed Object just as before. I could write an explicit If/Else block, but the operator keeps the single line and its meaning as it is. I should also look through the rest of the form for other IIf calls that index a possibly-Nothing row. The test should have rooms entered and no bookings, trigger both menu items on room 101, and assert that the message appears exactly twice and nothing throws.